The "CHK" menu option lacks end-to-end tests. The check tests call CLS_ChkDE_BAL directly, so nothing covers the confirmation question or the option's behaviour after either answer. It should ask first, write nothing on "No", and install the module on "Yes".

Today CheckTests drives CLS_ChkDE_BAL directly, which skips the menu path a user actually takes. The only code that runs an option the way the program's start does is the private Run helper in DeOptionTests. It wraps a Robot in Using, builds CLS_OptionMenu with the parameters, and calls PerformOption. I don't want a second copy of that helper, so I'll move it onto Robot as a public Run that returns the robot. DeOptionTests then delegates to it. Robot.Dispose should also close any forms still in Application.OpenForms. The check option probably leaves progress or wait windows open, and they shouldn't leak into later tests.

For the "No" case, the test should pin down that exactly one message appears, that it begins with "Se verificará la estructura de las tablas", and that sysobjects stays empty. For the default answer, the last message should be "Proceso de verificación terminado correctamente." and ChkifBookExists("eClient") should be true. Both tests start from NewSystem with installed:=False.